Converting a DataTable into Lg records fails as soon as any text column holds a database NULL. ToType casts every text cell straight to string, so a row with an empty Entgeltbereich or a missing LeistungsgruppenDefinition throws InvalidCastException and the whole conversion is lost. Nullable text fields are normal in these grouper tables. A NULL in a text column should come out as a null property on the record instead of aborting the read. The integer IK keeps its strict behaviour. The doc comment should say clearly which cells may be NULL and which still throw.

Right now Lg.ToType checks the table against CreateTable and returns an empty array if it does not match. It then reads every row, unboxing IK with an Int32 cast and each of the nine text columns with a direct String cast. A DBNull.Value in any text cell fails that cast and throws, so one NULL kills the whole table. The summary comment even states this: a DBNull or numeric cell throws at the casts.

I'll switch each text read to `as string`. That turns DBNull into null and needs no extra branch per column. I could compare against DBNull.Value explicitly, or use Field<string>(). But `as` matches what the sibling ToType methods (Icd_grp, Ops_grp, Pruefaktion, Erfb_grp) are getting in the same pass, and staying consistent across these generated-looking Datentypen classes matters more than the small differences. One side effect is that a non-string value in a text column, say a number, now also becomes null silently instead of throwing. I'll put that in the comment rather than hide it. IK stays a hard Int32 cast, so a DBNull or a non-int there still throws InvalidCastException. Only the summary comment and the nine assignments change.

A test should build a table with CreateTable and add a row where every text column is DBNull and IK is a valid int. It should assert that ToType returns one record with all nine string properties null and IK set. A second row with a numeric value in a text column should also give null. A row with DBNull in IK should still throw InvalidCastException. A null table or one with misordered columns should still give an empty array.